The auto-update service misbehaves in several ways. A timer tick that arrives while an update check is still running starts a second check, and the two checks can collide over the same downloaded installer. A configured update interval longer than the timer can accept is not caught. If the temp folder is cleaned and the cached installer disappears, the service does not download it again. The installer process is never released. The service should run one check at a time, fall back to the default interval for out-of-range values, re-download a missing installer, and clean up after itself.

Timer_Elapsed calls CheckForUpdates directly. System.Timers.Timer raises Elapsed on the thread pool, so a slow check, such as a download, can overlap the next tick. Both checks then share tempFilePath. I plan a guard built on an int field and Interlocked.Exchange: if the field is already 1, the tick returns at once, and a finally block resets it to 0. I prefer this to stopping and restarting the timer because it is independent of AutoReset and of where CheckForUpdates returns. I prefer it to a lock because a skipped tick should not queue behind the running check.

For the interval, TimeSpan.TryParse accepts values far larger than the timer's Interval can hold, which is about int.MaxValue milliseconds, roughly 24.8 days. I will treat anything above that the same as unparseable text and use Constants.DefaultUpdateInterval. This avoids a failure later when the timer is set up.

When tempFilePath is set but the file is gone, DownloadedUpdateIsValid probably fails or throws when it reads the missing file. A File.Exists check placed first routes that case into the existing delete-and-reset branch, and File.Delete does not throw on a missing file. StartSilentInstall returns something disposable, presumably the Process. I will dispose it with ?. in case it returns null.

The sibling updaters need the same guard, interval bound, and existence check. The async one must reset the flag in its finally block. Its HttpClient should be disposed. The ServiceController waits elsewhere should get a 30-second timeout. A test should delete the cached installer while the app is running and confirm that the update still installs after the app exits.